Wizard pages that move on by themselves as soon as they are shown, such as the installer feedback page when the vendor can't be reached, leave the wizard stuck on that page. The wizard should end up on the following page, for example the finished page, so that automatic setup runs through to the end.

When a page is shown, the wizard populates it if needed, runs its InitialisationAction, calls ChangeActiveItem(page, false), and then Refresh(). A page that publishes AutoAdvanceWizardMessage or AutoPreviousWizardMessage while it is being activated reaches Handle, which calls Next() or Previous() straight away. At that moment the page is not yet the active item, so the move probably works from the previous page's position. The ChangeActiveItem call that is still running then puts the self-advancing page back in front. The tests show this: the wizard stays on PageInstallerFeedbackViewModel when it should reach PageFinishedOKViewModel.

I won't make the pages delay their own messages. Instead the wizard will set a flag around ChangeActiveItem. If a move request arrives while the flag is set, it is stored. Once activation and Refresh are done, the stored move runs. Requests made at other times still run immediately. If more than one request comes in during activation, only the last one is kept. The stored move is cleared before it runs, so a move that shows another self-advancing page starts fresh. The tests should check that the active item is PageFinishedOKViewModel after the feedback page moves on by itself.